FriendActionHelper exposes much of its public surface under one-letter names. Among them are x(), i(), q(), a(long), e(long) and h(), and several protocol handlers are called a, b, c, d and e. Callers and tests can't tell what these do without reading the bodies. The helper should use descriptive names throughout, with the duplicate aliases dropped, so that call sites read clearly.

In FriendActionHelper, x() returns the relations that have the Friends category, and i() clears the relations and recent contacts as if for a new login. q() sends the social-list requests. a(long) proposes marriage, and e(long) simply forwards to Follow. h() only wraps IsAccountPortrait, which itself returns lineAccountBound, so that name misleads too. The protocol handlers overload a/b/c/d/e on the Protocol type, which makes them hard to tell apart. I'll rename each one after what it does: GetFriendList, Reset, RequestSocialLists, ProposeMarriage, IsLineAccountBound, and On…Re for the handlers. I'll delete e(long) and h() rather than keep them as aliases. FollowRole and Attention already forward to Follow, so one more alias adds nothing.

Because the helper is static and public, every caller has to move with it. That includes the game bootstrap, the friend-select and mail dialogs, the invite list, the star-arena item, the proposal button, the wait-room loader, the main menu, the rank root, and the protocol registrations, which probably need a look too. The social test in this file calls i() and x(), so it switches to Reset and GetFriendList. It should still pin that one friend appears after GetFriends_Re. After DelFriend_Re the list should be empty, the relationship should fall back to attentionMe, and the removal event should fire once.